A local variable in the config UI's input-field builder is named `defaultStr`, but it holds the entry's current value (`entry.BoxedValue`), not its default. Other modules have similar misleading local names. Names should say what the values are, so nobody misreads the code.

The input-field builder converts `entry.BoxedValue` to a string with the invariant culture. It uses that string as the initial text of the label created by `MakeText` and as the `InputField.text`. The local is called `defaultStr`, which suggests it is the setting's default value. It is really whatever the entry holds now. A reader could easily conclude the field resets to defaults, or "fix" it to read a default property instead. Renaming it to `currentStr` makes the intent plain without touching behaviour.

I'm keeping this a pure rename rather than restructuring the builder, so the culture handling, alignment and content-type selection stay exactly as they are. The same kind of cleanup applies elsewhere: `zdo` holds a transform position, `uniqueIsTouched` is true for untouched vertices, and `_tempVeg` stores surround scores. Each rename must cover every use in its scope. Nothing observable should change, so a check only needs to confirm that the build succeeds and the field still shows the entry's current value.